In the ChibroMètre GUI, clearing a field after the result buttons appear throws an exception when a button is clicked. Pasting non-numeric text into the weeks box does the same. Both should leave the app running: the last weekly result stays, and the weeks distance label hides.

Right now `calcul` calls `double.Parse` on `txtCm`, `txtFreq` and `txtMin`, and its own doc comment admits this throws when a field is emptied after the buttons appear. The `txtSemaines.TextChanged` handler only checks `Text != ""` before calling `double.Parse`. So a paste such as "abc" gets past the check, even though `SyntaxeChiffre` filters typed keys. I could add more empty-string checks, but that misses pasted text. Using `double.TryParse` covers both cases in one test. In `calcul` I return early when any field fails to parse, so `Program.resultatSemaine` keeps its last value. In the weeks handler I drive `lblDistance.Visible` from the parse result and reuse the parsed value. The doc comment and the handler comment need updating to match.

I'm extending the tests in two places. After the existing weekly calculation gives 1.26, I clear `txtCm` and click `btnRtmFaible`. That must not throw, and `resultatSemaine` must still be 1.26. In the distance test, setting `semaines.Text` to "abc" after the empty case must leave `distance` hidden.